The impact check near the rigidbody handling stores kinetic energy in a variable named like a velocity, and it is first set to the speed and then immediately overwritten. This misleads readers about what the thresholds compare against. The code should read clearly with no change in behaviour.

Right now the method returns early for kinematic or sleeping bodies. It then sets `fVel` to the velocity magnitude, overwrites it straight away with 0.5 × mass × speed², and compares that against `m_fMinPropImpactToDie` or `m_fMinEnemyRockImpactToDie` depending on whether the layer is `m_iLayerEnemyRock`. For non-rock layers it only does this when the body is at or above the tramp's position y. So the name says velocity while the value is kinetic energy, and the first assignment is dead. I'll compute the energy once into a variable named for what it is, and use that name in both comparisons.

I'm not renaming the threshold fields. They are probably serialized and tuned in the inspector, and their "ImpactToDie" names already fit an energy value. I'm also not switching to `sqrMagnitude`, because that would be more than a naming cleanup. The same cleanup runs in other classes: constants get the mk_ prefix, locals lose the m_ prefix, and `Remap`'s mis-cased parameter is fixed.

Behaviour must stay the same. The arithmetic is identical, and both `>=` comparisons and the position gate are untouched. There's nothing new to test. A quick check is that a prop or enemy rock hitting hard enough still triggers `Die()`.